The spawner script is cluttered with noise that makes it harder to read and draws compiler and IDE warnings. Locals in the button setup share names with the spawner's own button fields, so it is hard to tell which one a line touches. A throwaway integer stands in for a literal zero in several raycasts. Casts are redundant, and a variable carries a stray "2" suffix. Please tidy this up so the code reads plainly and the warnings go away. Gameplay, UI behaviour and spawn positions must stay exactly as they are.

Right now the spawner does a few things in a roundabout way. When it sets up the fort preview, and in both `spawnFort` and `spawnSnowman`, it declares `int num = 0` and then passes `new Vector2(num, 10)` to `Physics2D.Raycast`. The variable is set once, never changed and never read again, so it is only a literal zero with a name that tells the reader nothing. In `spawnFort` and `spawnSnowman` the instantiate position also casts `Input.mousePosition.x` and `hit.point.y` to float, and both are floats already.

The confusing part is the block that flips the button images when `faction != 0`. There it declares locals named `btn_Hurler`, `btn_Builder`, `btn_Defender` and `btn_Catapult`, filled from `GameObject.Find`. Later in the update path, identifiers with those same names are used as the spawner's button references to set `interactable`. So the locals hide the fields of the same name. The block only uses the locals to set the child "Image" scale, which is fine. Still, a reader or the IDE cannot tell at a glance whether the fields are being assigned. I'll rename the locals to `hurlerGO`, `builderGO`, `defenderGO` and `catapultGO`. That keeps them plainly local and says they hold GameObjects. Assigning the fields here instead would change what state the spawner keeps, and the task is to keep behaviour as it is.

In the interactability code every line reads `((Button)btn_X.GetComponent<Button>()).interactable`. The generic `GetComponent<Button>()` already returns a `Button`, so the cast and the extra brackets add nothing. I'll drop them on the unit buttons, the fort and snowman buttons, transport, medic, piercing cold, flash freeze and the emergency field promotion button. The null checks and the boolean expressions stay the same. That includes the `credits >= 250` checks and the flash-freeze condition that needs a selected `Soldier`.

The `factionBackgrounds2` local becomes `factionBackgrounds`. The "2" suggests it once had to avoid a clash with another variable of that name. I still need to check that no `factionBackgrounds` is declared in the same or an enclosing scope of that method, or the rename will not compile. The same check applies to the four new button local names, though those look unique.

Other scripts are getting the same kind of tidying. They drop `as GameObject` after `Instantiate`, the `as ParticleSystem` after `GetComponent<ParticleSystem>()`, and the `(Vector2)` cast on `ScreenToWorldPoint`. They also set `currentStatus` to `status.FALLING` rather than a bare `0`. So the Spawner edits fit a wider pass. I'm keeping them to pure readability changes and not touching any logic, including the positions the raycasts and instantiates produce.

Since nothing should behave differently, the test is a regression check. The project must compile without new warnings. For a right-side faction, the four unit button images still flip horizontally. The spawner buttons still switch between enabled and disabled under the same cooldown and credit conditions. The fort and snowman previews still appear at the same coordinates as before when placement starts. A quick play session on both factions that spawns units, a fort and a snowman, and uses the abilities, should look identical to current behaviour.